The keyword-ID backfill code in the common layer uses the throwaway names `tmp`, `item1` and `item2` for the batch of unit IDs, the keywords the service returns, and the keywords we asked for. The loop matches returned keywords back to requested ones by unit and keyword text, so these names make it hard to tell which side of the match each variable is. A maintainer reading or changing the 50-unit batching has to trace types to follow it. The names should say what each variable holds, and behaviour must stay exactly as it is.

The method builds a nested lookup `key`, mapping unit ID to keyword text to a list of requested keyword objects, plus a set of unit IDs. It walks that set and collects IDs into a list. Each time the list reaches 50 it calls `_keywordService.GetKeywordByIds(..., 5)`. For every returned keyword whose unit and text are both in `key`, it copies the returned `KeywordId` onto each requested object under that unit and text. After the loop, any leftover batch under 50 goes through the same call and matching. The logic is sound. The trouble is that `tmp`, `item1` and `item2` hide which object is the service's answer and which is ours, and that is exactly the distinction the assignment depends on.

I'll rename them to `unitIdBatch`, `returnedKeyword` and `askedKeyword`, so the assignment reads as asked-for taking the returned ID. These names fit the existing comments, which already talk about keywords "asked for" and "returned". I could pull the duplicated match block into a helper, since the full-batch path and the tail path repeat it almost word for word. I'm not doing that here. A pure rename keeps the review trivial and the risk near zero, and the same rename-only pass is going through the sogou, shenma and Baidu classes, where names like `plan1`, `ids1`/`ids2`, `failToken1`/`ja1` and `planType2` get descriptive names. Folding in a structural change would break that consistency.

Nothing about the edge cases changes. Returned keywords that nobody asked for are still ignored. Requested keywords the service doesn't return keep their current `KeywordId`. A null or empty result does nothing. The tail batch still fires only when the count is above zero, and the list is still cleared after each call. The renamed identifiers are all local, so no other file needs to change. I still need to check that none of the new names collides with another local or parameter in this method.

Existing behaviour is what a test should pin down. With more than 50 units, the service should be called for a batch of 50 and then for the remainder. Matching returned keywords should overwrite the requested IDs, and unmatched ones on either side should leave the IDs as they were. If such a test exists, it should pass unchanged.